The cross-over analysis (list 145) gets two outputs wrong. The means plot shown when the panel opens does not use the period means of each sequence, which here should be 10.5 and 13.5 for one sequence and 14.5 and 12 for the other. The Shapiro-Wilk test on each sequence's period differences reports wrong W statistics and probabilities. Both should match values worked out by hand, and tests should hold them there so users can trust the normality check and the plot.

The plot builder sets each point's Y from `_columns(i).VSpace(k).Value`, where `VSpace` is a `Metrics` array kept in a structure in the `FitModels` module next to `Values`. The period means already live in `Values(k).Mean`. `VSpace` is probably never filled on this path, so the plot gets no real means. Reading from `VSpace` in some other way would keep a second copy that can fall out of step, so I will read `Values(k).Mean` directly and drop the `VSpace` field. Then nothing can read a stale array. Any other code that still uses `VSpace` needs a look first, since it will stop compiling. In the `ScatterPlotBuilder` Shapiro path, `NonparametricTests.Release` fills `ForecastValues` and `ResidualValues`, which are then passed straight to `Sampler.ComputeWilkProb`. W depends on order statistics, so unsorted input gives a wrong W. I will sort each array with `ArraySorter.Sort` over its count just before the call. Sorting inside `ComputeWilkProb` would also work, but callers that already sort would pay twice and its contract would change for them. Sorting at this call site keeps the fix local.

The tests run list 145 with `Textbox1(69)` set to "0". For option 16, the test checks that exactly one image reaches the report; under Mono that image is blank, so only the count is checked. For option 164, the sorted differences are -4 -4 -3 -1 with sum of squares 6, and 1 1 4 4 with sum of squares 9. Royston's n = 4 coefficients, 0.687264 and 0.166336, give W of 0.827427 and 0.728634, with probabilities 0.161191 and 0.023857. The test checks all four values to 1e-6.